When no sort is given, or the sort is "-LastModifiedOnDate", list queries return the oldest-modified records first. The "-" and normal expectations both call for newest first. Newly created entities should also get their creation tracking populated when saved, so their audit fields are filled in like other records.

Today the default branch of the query builder checks for an empty Sort or exactly "-LastModifiedOnDate" and then applies OrderBy on LastModifiedOnDate. That is ascending, which contradicts the leading minus and means page one shows the stalest rows. The fix is to use OrderByDescending in that branch. I am leaving the else branch, which handles explicit sort strings, alone. A sibling service has the same default branch and needs the same correction so the two stay consistent. In the save path, when an entity is newly created (isCreated), we set ApplicationId and Id but never call CreateTracking(actorId). Creation audit data is probably left unset. I'll add that call there, alongside the existing setup.

A test should save several details where one has a clearly later LastModifiedOnDate. It should then request a page of size 1 with no Sort and assert that this detail comes back first. I still need to check that the save flow keeps a caller-supplied LastModifiedOnDate and does not overwrite it; otherwise that expectation will not hold.